When a furniture or thing element sits in a floor-plan area nested inside another area, the element is assigned to whichever area comes first among the plane children, often the outer one. It should belong to the smallest area that contains it, so nested rooms are attributed correctly.

Right now GetInsidePlane walks the children of FindUIObject.planeAreaRect in order. It returns the first UIPlane whose IsRaycastLocationValid accepts the element's transform.position. With overlapping or nested planes, that means child order decides the answer, not containment. An element inside a small room drawn within a larger one can be attributed to the larger one. Instead of returning early, I keep scanning all children. I hold the best candidate so far and replace it whenever a later matching plane ranks as smaller or inner.

For that ranking I need a comparison between planes, which I'm calling IsLessThenLayer. It has to be added to UIPlane, and I still need to decide exactly what it compares, probably area or nesting depth. Its direction matters: inside.IsLessThenLayer(plane) must be true when plane is the tighter fit. Ties should keep the earlier plane. When no plane contains the point, the result is still null. A test should place an element in a nested plane, ordered both before and after its parent, and check that the inner plane comes back either way.